Initializers in the client and server parts can scan and register message tags at the same time on several threads. The static tag caches are plain dictionaries with check-then-add logic, so concurrent registration can throw or corrupt them. Registration needs to be thread-safe while still keeping first-registration-wins behaviour.

Right now the scan registers each class tag through MessageTag.RegisterTag. It then stores the tag in MessageTagWithTypeDict only if ContainsKey says the type is absent. RegisterTag does the same ContainsKey-then-Add against RegisterdTags. Two threads can both pass the check, and the second Add throws on a duplicate key. Worse, concurrent writes to a plain Dictionary can corrupt its internals. I could wrap each site in a lock, but turning both caches into ConcurrentDictionary and using TryAdd is simpler. TryAdd collapses the check and the insert into one atomic step. It also keeps the existing semantics exactly: the first tag for a type or id wins. RegisterTag still returns true only when its tag was stored.

Readers of these dictionaries elsewhere probably use indexers or TryGetValue, which ConcurrentDictionary supports. Any remaining Add calls or Dictionary-typed uses still need a look. A test should start several initializers in parallel and assert that no exception occurs. It should also check that each id and each type maps to exactly one tag, and that exactly one RegisterTag call per id returns true.